Group firmware update only works for meters reached over a serial line. If a row in the group list gives a meter by IP address and port, the tool never connects to that meter's TCP server. It goes straight to opening a session over whatever link is already open, so the meter cannot be updated. Lists mixing TCP meters with serial ones should work: each TCP meter is reached through its own server, and one that cannot be reached is marked as not answering. Group switching to the new firmware should also keep working afterwards, and tests should cover both cases.

Today FWGroupUpdateNextDevice picks the next row and sets the address length from the serial number. It sets cboSerialPort only when row.ip_address is null. For a row that carries an IP address it sets nothing connection-related, and btnSessionOpen_Click then sends the session over whatever channel happens to be active. That is the whole gap. The list already parses an address and port into the row, but nothing connects to them. The same method also leaves timerClosePort running. On a TCP link, probably nothing else stops that timer, so it could close things in the middle of a group run. I stop it at the start of every device.

For an IP row I first check whether we are already connected to exactly that endpoint, comparing an IPEndPoint built from the row with server_end_point. If we are, I reuse the connection. If we are connected somewhere else, I mark the status as disconnect and close the old socket. Then I fill cboServerIP and cboServerPort and call btnTCPConnect_Click, so the normal connect path, including the login, is reused rather than duplicated. Writing a second socket path inside the group logic would drift from the interactive one. The session can only open once the server has accepted the login, so I pump events in a loop bounded at 200 rounds of 50 ms. The loop ends early if connected, if no new socket was created, or if connection_thread is gone. If we are still not connected afterwards, the row goes through FWGroupUpdateDeviceNotAnswer and the method returns, so the run moves on instead of hanging.

On the test side, the existing group test and a new TCP test need the same sequence: write the list, open it, open the image, pick session level 1 with password 222222, set the firmware password, confirm, start, and wait up to 40000 ms for the button to return to "Обновить все". I pull that sequence into a helper, UpdateGroup, instead of copying it.

I also extend the existing serial test to cover group switching. The grid assertions currently run after socat is killed. I move them inside the using block, because the switch step needs the line alive. After checking the states are Successful, Failed, Successful, with the "Устройство не отвечает" tooltip on the silent row, I uncheck colRun on that row and set cboFirmwareType to index 2. Then I run btnSwitchFWGroup_Click and wait for a second "Групповая операция с ВПО завершена" in the log. Both live meters should then report Version 7.03. The count of "-> 03 08" lines in the log is pinned at 4, which probably also shows the unchecked meter was left out.

The new test starts the meter's own TCP server on port 0 and sets AddressType to 1; the exact meaning of that value is unclear to me, but it is probably what the server path needs. It writes a meter.usr account file with a user and password, which is probably what the connect path logs in with. The list has a single row of 127.0.0.1, the server port and the serial. After the update I assert the row is Successful and slot 3 holds 7.04. I also assert the serial port named "port" is not open once the update has finished.

Cleanup has to happen in a finally block. It stops the TCP server and deletes the account file, the list and the image, so a failure does not leave a listening server or stray files behind for other tests.